When a new mission banner is set while the previous one is still showing, the old banner's hide routine keeps running and can hide the new message early or fight with it. A new message should replace the old one cleanly and get its full display time.

Right now OnSetMessage ends any pending _currentTask so an older waiter is released. It then sets the header and title text, creates a new WaitForTask, and fires StartCoroutine(OnShowOut(_centerMessage)) without keeping the handle. If a second message arrives before the first OnShowOut finishes, two coroutines run on the same _centerMessage object. The older one will probably hide the panel or finish its sequence partway through the new message's display. Because nothing stores the coroutine, there is no way to cancel it.

I'll store the handle in a _centerShowOut field. Before starting a new one, I stop the running one if it is not null, then assign the new handle. StopAllCoroutines would be simpler, but it could also kill other routines on this behaviour, so I won't use it. I also need to check how OnShowOut treats the task it completes. A stopped routine never finishes, and that is acceptable only because the old task has already been ended above. A test should call OnSetMessage twice in quick succession and check that the second message stays visible for its full duration.